The door-animation test only checks the default case, where an OpenDoor event leaves the first door at x 0 and moves the second to x 1. The path for a wave whose config has `firstDoor` set is never exercised. That branch could break without any test failing. The test should prove that such a wave opens the first door too.

Today the test spawns the train with `tl.OnSpawned()` and sends "DoorAnimation"/"OpenDoor". It then asserts local x positions of 0 and 1 for `d1` and `d2`, and moves on to the arrive animation and despawn. A wave configured with `firstDoor = true` is never built, so I can't tell whether the first door responds to that flag.

I'd rather extend this test than write a new one, since it already wires up `waves`, `tl` and both doors. I'll create a `WaveConfig` with `ScriptableObject.CreateInstance`, set `firstDoor`, and append it to `waves.wavesconfig`. I'll also append a null to `waves.waveObject`, because the two lists are probably read in parallel and should stay the same length. The spawn logic probably doesn't mind a null wave object, but I should check that.

Calling `OnSpawned` again should make the train pick up the new wave. After another OpenDoor, both doors should sit at x 1. The arrive and despawn assertions stay after it, which also checks that the respawn doesn't upset them.